Hot time can be bought from the town screen, but nothing in the test scene shows that it does anything. No item has a hot-time drop bonus set, and the player cannot see how many hot times they have used today. Hot time should double drops for the doll scroll and for gold while it runs, and go back to normal once it ends. The first hot time of the day should be free, and a second that the player cannot pay for should be refused. Tests should cover this.

Today the BtnHotTime button calls HotTimeManager.BuyHotTime, and SceneManager.GetDropRateScale reports 1 for the scroll before anything is bought. Since no item carries a hot-time scale, the bonus has no visible effect. I plan to set hotTimeDropRateScale to 2 on the doll scroll and hotTimeDropCountScale to 2 on gold in the scene setup. The test then checks that GetDropRateScale returns 2 for both items during hot time. That one call is probably enough to see both fields take effect, but how it combines rate and count still needs a look. I also want a "Hot times today" label bound to selfCharacter.hotTime_Count. I am marking hotTime_StartTime as DataObservable alongside that binding. My guess is the displayed count depends on the start time through the new-day reset, so the label needs to refresh when it changes.

The test should pin down three things. The first purchase through tap Start is free, sets isPlayingHotTime, and leaves hotTime_Count at 1. A second attempt through Buy is refused, because a new player lacks the 10 CC, and the count stays at 1. Finally, I move the clock forward with NorneFen.Clock.SetTickCountOffset(601000) and check that hot time has ended and the scale is back to 1. The offset is reset to 0 in a finally block so it cannot leak into other tests.